On Mono, reloading the payment-distribution forms fails. The grids get their table style attached again on every load, and Mono's DataGrid refuses a style that is already in its collection. Reloads should work on Mono, as they do on .NET.

In FrmRaspSPR_CONFIRMOplata, the load code builds tsHandNR only on the first load. Then, as the existing comment says, it runs GridHandNotRasp.TableStyles.Add(tsHandNR) on every load, even when the style was built earlier. On a reload this adds the same style object a second time. Mono's DataGrid refuses that, so the load breaks before PosInGrid2 can position the cursor on the row matching RESIDENT_ID and OPL_ID. The simplest fix that keeps the current order is to check TableStyles.Contains(tsHandNR) and add the style only when it is missing. PosInGrid2 still runs after that, with the style attached. Clearing the collection and re-adding would also work, but it would drop and rebuild the mapping for no gain.

The same pattern shows up for every grid style: tsHandR, tsAutoR, tsAutoNR and tsHandNR in this form, FrmRaspOplataSPR_CONFIRM and FrmRaspOplataOplata. All of them need the same guard. A test should load the form twice with the same parameters. The second load should not fail, and the grid should still be positioned on the requested payment row.